Allele counts in samples give wrong or failing results in several places. Adding a gene copy with a new allele that makes one locus wider than any before can index past the end of the counts table. Frequencies read after adding data or dropping absent alleles can be old values. Dropping absent alleles can leave old counts and IDs behind the new last allele. Reading a sample file skips its last line. One branch of the expected-absence calculation is overwritten by the next test. All of these should give correct, current figures.

The method that adds one gene copy looks up the allele ID at the locus. If the ID is new, it bumps NAlleles(locus). When that passes MaxNAlleles, it widens AlleleIDs with ReDim Preserve, but AlleleCounts keeps its old third dimension. Any count written for the new allele then falls outside the array. The fix is to widen AlleleCounts in the same place, to (NPops - 1, NLoci - 1, MaxNAlleles - 1). Only the last dimension grows, which ReDim Preserve allows. I also want the comment above that block to say that the counts are widened too. The same method clears only mblnCalculatedAlleleCountsGlobal, so cached frequencies survive a change to the counts. I'll clear mblnCalculatedAlleleFrequencies there as well.

The compaction routine moves the kept alleles down to position intPos and then sets NAlleles(i) = intPos. The slots between intPos and the old NAlleles(i) - 1 still hold their old counts and IDs. The later ReDim Preserve only trims to the widest locus, so a narrow locus next to a wide one keeps that stale tail. Other code that walks to MaxNAlleles rather than NAlleles(i) would pick it up. I'd rather zero those slots, for every population and the ID, than rely on every reader honouring NAlleles. The routine changes the counts, so both cached flags have to be cleared at its end.

In the text reader, intMax is already strLine.Length - 1, yet the trim, population-count, name and locus loops all stop at intMax - 1. The last line is never trimmed or counted. A final population header or locus name is lost. I'll run each loop to intMax inclusive. One risk still needs a look: how the line array is built. If a trailing empty line can reach these loops, the locus loop counts anything that doesn't start with "#". A blank last line would then count as a locus.

In the 3D expected-absence code, the first branch sets dbl3DData(k, i, j) to 0 or 1 from njx. A separate If on nj - njx < NGenes then always runs next, and it or its Else overwrites that value. The checks are meant to be alternatives, so I'll make the presence test an ElseIf in the first chain. That keeps the branch order and just stops the fall-through.

Tests should pin down these cases:
- adding copies so one locus gets more alleles than any before, then reading the new allele's count;
- reading AlleleFrequencies, adding a copy, and checking the frequencies change;
- compacting a narrow locus next to a wider one, and checking that its slots past NAlleles are zero in both counts and IDs, and that frequencies are recomputed;
- reading a file whose final line is a locus or population line, and checking NPops and the locus count;
- a case where the first branch sets 0 or 1, to confirm it now stands.